The Virginia audit and PDF code sits under the unclear namespace EvviRo, which says nothing about what it holds. It should live in a namespace named for the VA PDF audit. The VA page factory should also open the VA-specific other-income page in place of the shared private-income page.

Today this page factory imports NorsaVo.ZentaNex.EvviRo. When strPageName is "OLTSTPriSpIncome", it builds OLTSTPriSpIncome with the "VA" argument, places it at (0, 1) and returns it. The audit calculation partials (OLTSTVAAuditCalculations) and the return summary partials (EvviRoReturnSummary) all sit in EvviRo. So the namespace, and the summary class too, carry a name that does not match their VA audit and PDF role. I'm moving everything to NorsaVo.ZentaNex.OLTSTVAPDFAudit and renaming the summary class to OLTSTVAPDFAuditReturnSummary. Every partial file has to move together, or the class splits into two types. Every consumer that has a using directive for EvviRo needs that directive updated as well.

In this factory I'm also changing the income branch. It now matches "OLTSTVAOtherincome" and builds OLTSTVAOtherincome with no constructor argument. I still need to check that this type resolves in the new namespace or the VA namespace. Any caller that still passes "OLTSTPriSpIncome" would no longer get a page, so callers and navigation data need a look. A test should confirm that "OLTSTVAOtherincome" returns an OLTSTVAOtherincome at location (0, 1), and that the build has no leftover references to EvviRo.